Account-picking pages hold USD-equivalent data from the account list response: the "142" rows, which give the USD equivalent "1036" for each currency "1043". The overseas transfer view model has nowhere to keep these rows. It needs to accept and hold them the way the domestic and Western Union view models now do, so later steps can read equivalent amounts. A leftover unused using should also go.

This overseas transfer view model already keeps the raw response rows it needs as public lists, such as AllContractDBList, which must be filled before an account or currency is chosen. There is no matching place for the "142" rows, which map each currency "1043" to its USD equivalent "1036". The page that loads accounts therefore cannot hand them over. I am adding a public field, EquivalentDataBundle, to mirror the domestic and Western Union view models. I keep it as a plain field like its neighbours, not a bindable property, because nothing binds to it; it is set once by the page. It starts as an empty list so that readers never see null before the page fills it.

The using for LorvaVel.Corporate.Presenter.Transfer.TransferOversea looks unused here and can be dropped. I still need to confirm the build. The page that loads the accounts still needs a look, to check that it assigns this field. A test should check that the list starts empty and keeps the rows the page sets.